The switching-time view is out of step with the helpers it calls. The special-function popup passes a cancellation argument under a parameter name that the display-action helper does not recognise, so the view does not compile against it. The method names also no longer describe what they do or how callers expect to find them. This blocks the build, and the names need to be brought in line with the rest of the code so the view compiles again and reads clearly.

Today `OnSonderfunktionTap` has an event-handler signature of sender and EventArgs. It returns a Task and never uses either argument. It builds the special-function list, uppercases the display texts and calls `CreateCustomDisplayActionAsync` with `CloseBtnPressed:` for the token. That named argument probably no longer matches the helper's parameter, which is `cancelToken`. The related views are moving to the same naming too: the calendar page calls now pass `dateType:` and `cancelToken:`. I'll rename the argument to `cancelToken`. Since the method is really a popup routine and not a tap handler, I'll make it a parameterless `SonderfunktionPopUpAsync`, matching `StartKalenderPopUpAsync` and `StopKalenderPopUpAsync` elsewhere.

The public `UpdateDautSWCompatibility` collects astro task results per channel and returns a Schaltfunktion plus a weekday array. According to its summary, it picks a function with a free weekday and otherwise falls back to DAUT_SW with the weekday selection unchanged. `CheckAndSetCorrectNextAstroFunction` states that purpose more plainly, so I'll rename it. The body stays the same.

Every caller of both methods, including XAML bindings or command wiring that pointed at the old tap handler, still needs a look and must be updated to the new names. A test should confirm that the popup's cancel token still closes it and yields a null result, and that the astro check returns the same tuple as before for full-week and partial-week cases.